When a cleanup that deletes storage items is cancelled, the cancellation gets swallowed. Each remaining item is logged as a warning and recorded as a failed deletion, and the loop goes on. Cancelling should stop the operation promptly and report it as cancelled, not as a list of failed files.

Both deletion loops in this repository wrap `item.DeleteAsync(StorageDeleteOption.PermanentDelete).AsTask(cancellationToken)` in a try/catch that catches every `Exception`, writes a warning with the item path and adds the path to `failedItems`. When the token is signalled, the awaited task throws `OperationCanceledException`. That lands in the same handler, so the caller sees a stream of bogus "failed" items instead of a cancellation, and the loop probably keeps going.

I'll add an exception filter to both handlers so they skip the case where the exception is an `OperationCanceledException` and `cancellationToken.IsCancellationRequested` is true. That cancellation then propagates up. I check the token and not only the exception type, so a cancellation that doesn't come from our token is still treated as a per-item failure. A filter also keeps the stack intact, unlike catching and rethrowing. The handlers' bodies stay as they are. A test should cancel partway through a deletion and assert that `OperationCanceledException` surfaces and no warning or failed entry is recorded for the cancelled item.